The tracking page subscribes to the shared track recorder's change notifications when it is built and never unsubscribes. The long-lived recorder therefore keeps every page alive. The page should only listen while it is on screen and should show the correct recording state each time it reappears.

Right now the TrackingPage constructor attaches TrackRecorderOnPropertyChanged to TrackRecorder.PropertyChanged once and never detaches it. Because the recorder is shared and outlives the page, its event list keeps a reference to the page. Closed or replaced pages are never collected, and they keep reacting to recorder changes. I'll subscribe in an Appearing handler and unsubscribe in Disappearing. While the page is hidden it misses notifications, so on Appearing I also call the handler directly with a PropertyChangedEventArgs for IsRecording. That refreshes the recording state the page shows.

I'm keeping CurrentRecord.PropertyChanged as it is, since it probably belongs to the page's own lifetime. That is worth a quick check. I also need to confirm that the handler does nothing harmful when it gets a synthetic IsRecording event, and that a repeated Appearing without a Disappearing in between cannot happen. If it could, the handler would be subscribed twice. Tests should check that the recorder holds no handler after Disappearing, and that a recording started while the page was hidden shows up on return.